The afterimage code hard-codes magic numbers: the max-count cap of 100 and the 4550 render queue, which appears twice. The menu slider repeats the 100 cap separately. These values should be defined once so the clamp, the slider and the materials cannot drift apart.

Right now the clamp in AfterimageSystem returns 1 below its lower bound and caps anything above 100 at 100. The "Max Count" slider in the menu also has 100 as its upper bound, typed in by hand. Both afterimage materials are created through MaterialFactory.Create with a literal 4550 render order, once for the body ghost and once for the item ghost. If someone changes one copy and not the other, the slider could offer counts that the system quietly clamps, or the body and item ghosts could sort differently.

I'll point the clamp and the slider at one shared limit on Settings. Both materials will take their order from one shared render-order value. Values stay the same: 100 and 4550. The lifetime default, 3.0, also moves to a named constant in Settings. The lower bound of 1 stays as it is. A test should check that counts over the limit clamp to exactly the limit, and that both materials still get queue 4550.